The test comments in the hunting tests, and in the other scenario test classes, open with short codes such as "D1:", "D3:" or "C2 refusals:". These codes point to a numbering scheme that the code does not explain, so a reader learns nothing from them, and they will go stale as soon as that scheme changes. The comments should begin with the plain sentence that says what each scenario checks. The described behavior should be left as it is, so the comments stay readable on their own. No test logic changes.

Every [Fact] in HuntingTests has a comment above it that describes the scenario in prose, for example the click-to-select and Tab cycling test, or the auto-attack and global cooldown test. Each comment starts with a tag like "D1:", "D2:", "D3:", "D4:", "D5:", "D6:" or "D7:". Some tags repeat: D3 heads both the loot test and the protected-gold test, and D6 heads both the pet and the mount tests. So the tags are not unique names for tests. They are references into an outside grouping. Nothing in the test code uses them, and the prose after the colon already says everything a reader needs.

The fix is to drop the tag and capitalize the first word of the sentence that is left, so each comment still reads as a proper sentence. Examples are "A click on a monster selects it…", "Killed by a monster, the equipment loses durability…" and "An Acolyte's Mend heals itself…". I could instead replace the codes with a legend, or move them into trait attributes. That would keep a dependency on a scheme the codebase does not define, and it would add structure nobody asked for. Plain sentences are the smallest change that leaves the comments self-explanatory.

The same pattern shows up in the sibling test classes, so I will clean them in the same pass for consistency. Those are PvPTests (E1, E2), ProgressionTests (C1 to C5), the contract/guild scenario (G1 to G4), the world and travel scenario (I1, I3, I4), and the ground-target trap test ("D2 ground target:"). Two kinds of tag need a little care. Tags with a qualifier, such as "C1 refusals:" or "E1 refusals:", become just "Refusals:", and "D2 ground target:" becomes "A ground target:". Inline comments inside test bodies, such as the G- and I-tagged steps, get the same treatment. The continuation lines of each comment stay exactly as they are.

Only comments change, so there is no behavior to test. The existing tests should compile and run exactly as before. The one thing to check is that no code-bearing line is touched and that no lettered tag survives in these test files.